Our rendering and engine tests each set up and tear down players, views and frames in their own way. Many test classes carry near-identical private Frame or Centre helpers and open-code view creation and cleanup. I want one shared, consistent way to drive frames and tidy up, so tests stay short and behave the same.

In the TestScene helper, Frame currently calls TestFrame.Run with fixture.Engine and fixture.Game and then reads pixels. Other test classes make the same TestFrame.Run call through their own private Frame wrappers. The label test builds a View, a World and a LocalPlayer by hand and then removes them by hand. Since Run is gaining an overload that takes the EngineFixture directly, Frame should call that overload rather than unpacking the fixture itself. The material helper also calls GC.SuppressFinalize on the MaterialLambert it creates. I'm dropping that call, probably because teardown should go through the shared cleanup path instead of each helper suppressing finalization on its own. That needs a check: if finalizing MaterialLambert has side effects, removing the suppression could change behaviour during collection.

Other tests change along with this. They switch to TestFrame.Run(m_Fixture), TestFrame.Centre, TestFrame.Close, AddPlayer and RemovePlayers. Frame keeps its default of two frames, because proxies see the game's data a frame late. Callers that only need one more frame pass 1. The tests should still pin the same pixel and proxy assertions as before, which shows the refactor changes nothing visible.